Three handlers in this WPF client first check `if(true == blRet)` and then, inside that branch, test the same `blRet` again before doing any work. The handlers cover the reboot prompt for enabling Dash, the PIN code message box, and the adapter/firmware/status refresh. The repeated test does nothing, adds a level of indentation, and makes the real control flow harder to follow and review. Please remove the redundant inner check so each handler reads plainly. Behaviour has to stay exactly the same: the same messages, the same service calls and the same UI updates.

In all three places the code tests `true == blRet` and then, directly inside that block, tests `true == blRet` again. Nothing runs between the two checks and nothing assigns `blRet` in between, so the inner condition is always true whenever it is reached. The two nested conditions are therefore one condition. The inner block only adds braces and indentation. In the large refresh handler the `Dispatcher.Invoke` lambda is already deeply nested, so this extra layer hurts readability the most there.

The fix is to drop the inner `if` and its braces and move its body up one level, keeping the outer `if(true == blRet)`. I could instead delete the outer check and keep the inner one, since the result would look the same. But the outer one sits right after the code that sets `blRet`, so it is the natural guard to keep. I am not considering a larger rewrite, such as inverting the condition into an early return. There is a `break` on `m_isUiChangedNotificationStop` that probably lives inside an enclosing loop, and changing control flow around a `break` risks changing what gets exited. A purely mechanical un-nesting leaves that unchanged.

The `break` statements deserve care. In the reboot handler and the refresh handler, `if(true == m_isUiChangedNotificationStop) break;` sits inside the redundant block. An `if` does not capture a `break`, so moving it up one block level still exits the same enclosing loop or switch. It still runs before the MessageBox in the reboot path and before `Dispatcher.Invoke` in the refresh path, so the ordering stays the same.

The refresh lambda has to move as one unit with its contents intact. Its contents are: setting the off icon, clearing `UI_CBbox_AdapterList`, the `SvcGetDashAdapterConnectionName` check, the firmware version branch using `IsDashDisableByErrCode(unErrCode)` (including its empty else), the "Cannot Read Firmware" fallback, the `SvcGetDashStatus` icon choice, and the final `UIControlChange(UICTRL.ENABLE)` versus `UICTRL.SVC_NO_ADAPTER`. I keep all of these, including the empty else blocks and the `//Do nothing` comment, as they are. This is meant to be a structural clean-up only, and touching them would mix in unrelated edits. The PIN code handler is the simplest case. `pinCode` is declared, filled by `SvcGetDashPinCode`, and shown padded to six digits with `PadLeft(6, '0')`, now one level shallower. The variable scoping does not change in a way that matters, since `pinCode`, `msgBoxRes`, `strEthConnectionName` and the others do not clash with names in the enclosing block. I still need to check that nothing else in the enclosing scopes declares those names, because hoisting a local into the outer block could collide with another local.

No other files need to change. The service methods on `pipeProxy` and the UI element names are not touched.

There are probably no automated tests around these WPF handlers. The check is that the project still compiles, followed by a manual run of each path. With `blRet` true, the reboot prompt appears and choosing Yes triggers `SvcSetReboot2GetBIOSCertification`. The PIN message shows a zero-padded six-digit value. The refresh populates the adapter list, firmware text and switch icon as before. When `m_isUiChangedNotificationStop` is set, the reboot and refresh paths still exit without showing a dialog or invoking the dispatcher. With `blRet` false, none of these actions happen.